The example host that drives the game from text commands still has gaps that force tests to reach into the game's objects directly. Connectivity can only be changed by setting the engine's reachability in the test itself. Images, with their colour, sprite and fill, never appear in the "ui" output. When a button handler throws, the whole run stops, although Unity would log the exception and carry on. A game calling Application.Quit does not end the command loop. Taps return after a single frame, which is shorter than a piece's selection preview. The host should behave like the real player in each of these cases, so that tests can be written only in commands and read only the host's output.

Today Host.RunAll reads lines until input runs out or a line trims to "quit", then saves PlayerPrefs. If the game calls Application.Quit, for instance from the back key on the menu, reading simply continues. I want the loop to check Application.quitRequested before reading each line. That way the game's own quit ends the run the same way "quit" does, and PlayerPrefs are still saved afterwards. A test that wants to check this has to go through RunAll, not through single commands. The test harness therefore needs a RunAll that feeds a string through a StringReader and returns the output it captured.

The press path calls a component method through reflection. When the handler throws, method.Invoke wraps the exception in a TargetInvocationException, and that propagates out of the run. Unity would instead log the exception and keep the game going. So I catch TargetInvocationException and pass its InnerException to Debug.LogException. The invoke and the coroutine start both move inside the try, and Simulation.Step still runs afterwards. The editor test can pin this down: typing "abc" as a size and pressing NewLevel should leave the board unchanged, log exactly one error starting with "Exception: System.FormatException", and stay on "screen: editor play". I only catch the wrapping exception. Anything thrown by the reflection lookup itself is a fault in the script, and it should still fail loudly.

For connectivity, the tests currently set Application.internetReachability themselves inside a try/finally. A "network on|off" command lets a script do this, and anything other than on or off is rejected with an ArgumentException. I step once after the change so the game can observe the new state. The store test can then check both "NO CONNECTION" and, after "network on", a successful "screen: store".

Tapping currently steps a single frame after releasing a key, and only when a key was given. The selection preview of a piece lasts longer than one frame, so a following tap arrives too early. I drop that step and instead run 0.3 seconds of simulation after every tap, whether or not a key was involved, which is closer to a real finger's rhythm. This changes the timing of existing scripts. The level-two tutorial script should become a tap followed by a swipe, not two taps with a wait in between.

Last, UiText lists only Text components, so tests read Image state such as progress fill and arrow visibility directly from the game. I add the enabled Images, ordered by name with ordinal comparison, in the form "name: image #RRGGBB". I add ", sprite name" when a sprite is set, and ", fill" with two decimals in invariant culture when the fill was set. The Hex helper is currently duplicated privately in EditorScene and GameScene. I move it to a public static member on ExampleScene so the host and both scenes share one copy. Image.fillSet has to exist on the simulated Image, and that still needs checking. Tests should compare exact lines such as "ProgressBarFill: image #ECF0F1, fill 0.01".